Provider note identifiers such as the Gmail Workspace note, the Microsoft sign-in note and the Yahoo and iCloud app-password notes are typed into the provider presets as bare string literals. The Gmail app-password help URL is also copied as a literal into the connector's fallback and the mock browser. If one copy changes or is mistyped, the note lookups or help links stop matching without any compile error. Each key and URL should have a single shared definition that every user refers to, so they stay consistent.

Today the Gmail, Microsoft, Yahoo and ICloud presets in ProviderCatalog each get their note as an inline string, for example "provider.note.gmailWorkspace" and "provider.note.yahooAppPassword". Whatever resolves these notes into text, probably a localization table or UI code, has to repeat the same strings by hand. A typo on either side would fail silently at runtime. The Gmail app-password URL has the same problem. ProviderCatalog already has GmailAppPasswordUrl, yet MailboxConnector's AuthAppPasswordRequired fallback and MockMailboxBrowser's HelpUrl both spell the URL out again.

I'll add a small ProviderNoteKeys holder of constants with GmailWorkspace, MicrosoftSignIn, YahooAppPassword and ICloudAppPassword, and pass those into the presets. I'm choosing named constants over an enum because the preset stores a string key, and switching to an enum would change the ProviderPreset signature and every place that reads it. For the URL, I'll point both copies at the existing ProviderCatalog.GmailAppPasswordUrl. The mock needs a using for the Providers namespace to reach it. The constant values must stay exactly the old literals so current resources still resolve. The Microsoft preset keeps null for its help URL.

Whatever consumes these keys should probably reference ProviderNoteKeys too, but that code still needs a look. A test should check that each preset's note key equals the expected ProviderNoteKeys constant and that every key resolves to a real resource entry. It should also check that the connector's fallback and the mock's HelpUrl return GmailAppPasswordUrl when a provider has no help URL of its own.